Clicking the banner action freezes the poker form for three seconds: it stops repainting and stops responding. The wait cursor is also unrelated to the real work. It disappears after a fixed delay whether or not the banner processing has finished. The form should stay responsive, and the wait cursor should last exactly until the banner work completes.

Right now the handler does four things. It starts ProcessBannerCenter on a new foreground thread and sets the wait cursor. Then it calls Thread.Sleep(3000) on the UI thread and resets the cursor to the default. The sleep blocks the message loop, so the form neither repaints nor responds. The three seconds also have nothing to do with the banner thread: the cursor can reset while that work is still running, or the form can stay frozen after it has ended. I could join the thread instead of sleeping, but that still blocks the UI thread.

My plan is to wrap ProcessBannerCenter in a lambda that runs on the worker thread. When it returns, the lambda marshals the cursor reset back to the UI thread through BeginInvoke with a MethodInvoker, because the worker must not touch controls directly. I also drop the sleep.

There is one edge case. If the form closes before the work finishes, BeginInvoke on a disposed form probably throws. That still needs a look.

A test should confirm three things. The form repaints while the banner work runs. The cursor stays WaitCursor until ProcessBannerCenter returns. The cursor reset happens on the UI thread.